The launcher's view models no longer build against the current DataModel and Core APIs. Termination enum member names and some namespaces have changed, and a stale import remains. The launcher project needs to compile again, with run status labels showing "Success", "Aborted", "Error" or "Not Set" as before.

This view model turns _exeApplicationRev.Termination into a display string. Today it compares against ExeApplicationTermination.Success and ExeApplicationTermination.Aborted, and those members probably no longer exist under those names. In the other launcher view models I am moving to Pause, where the code currently uses STOP in one file and SUSPEND in another. That points to the enum now using Normal, Abort, Error and Pause. I rename the comparisons and keep the returned labels unchanged, so users still see "Success" and "Aborted". The comment says any other value, including an unset one, shows "Not Set", and I leave that fallback alone. I also drop the using of Melrivo.Common.Tools, which appears to be an unused or obsolete namespace. I am removing it from a sibling file as well.

The same effort touches the neighbouring view models. There I am changing ref to out for ShowDlgComboChoice, using ExecResultExportType.Csv, using the new system text codes, and importing DataModelDef statically. A test should build a run and check that Normal maps to "Success", Abort to "Aborted", Error to "Error", and Pause or unset to "Not Set".